When a drive model is assigned to an axis control, its inputs are captioned 1..N, but the input numbering list is not rebuilt to match, and the outputs get no captions or numbering at all. Calling SetInputNo or SetOutputNo afterwards can then fail or write to a stale list. Assigning a model should number every input and output so both calls work.

Today the DriveModelsInfo setter sets _ioStatusInput.IOCount, fills a "1".."N" caption array from DigitalInputCount_NR and assigns it, but leaves _inputIndex alone. SetInputNo bounds its index by _ioStatusInput.LabelDescription.Length and then writes _inputIndex[index]. The existing comment there already admits the problem: only InputCount rebuilds _inputIndex, so after a model change the two can differ in length and the write may go out of range. On the output side the setter only sets IOCount and refreshes, so the output labels and _outputIndex probably keep whatever they held before; SetOutputNo likely has the same kind of bound and needs a look.

I'll rebuild _inputIndex inside the same loop that writes the input captions, so both always have the same length, and do the same for outputs from OutputCount_NR: a fresh caption array sized from the output IOCount, a fresh _outputIndex holding 1..N, and the captions assigned before Refresh. Filling both in one loop, rather than calling InputCount separately, keeps them in step. Zero points yields empty arrays and empty lists. The comment on SetInputNo should then say both paths rebuild the list. A test should build a bare UCAxis, assign a model with six inputs and two outputs, renumber the last of each, and check InputIndex is 1,2,3,4,5,7 and OutputIndex is 1,8.